The GL (021) screens still read some captions that the shared localizable string enum does not define. This includes the tax drill-down's upper-case SUM, TAX and TOTAL lines, and the summary and format names used by the revaluation, gain/loss and journal-of-transaction grids. Those lookups need entries that resolve to the right texts so the screens build and display properly.

The enum already has entries for counts, totals, local totals, gain/loss and home debit/credit/balance texts. It also already uses aliases such as ItemCount = Count and Sum = Total so that GL grids can read the names they expect without duplicating texts. The revaluation grid, for example, calls Localizer.GetString with BasicTotalAmountGroupSummaryItem and passes a currency format argument. The journal and gain/loss grids probably ask for names like CurrencyFormat, SummaryFormat1, TotalTransactionRow, Code_DRTotal and GridGroupSum_g12 to g14. None of these exist yet.

Where the wanted text matches an existing entry, I'll add aliases. That keeps one translation per text. Some alias names are odd, such as GridGroupSum_g12, but the callers use them as they are. The upper-case SUM/TAX/TOTAL captions have their own wording, so they get new members with DefaultString values, placed before the alias block. The alias block then needs a trailing comma after SumLocalNetTotal. Aliases share the same underlying value, so I still need to check whether the localizer lookup by value or by name matters for duplicates. A test should confirm that each new name resolves to its intended default text.